When the recorder trigger is released, the recording is finished later on the scheduler. If the user converts the capture, or it is stopped or reset, before that scheduled finish runs, the finish still runs. It overwrites the temp filename and drags the state back to RecordingFinished, so the converted capture loses its file. A capture that has already left Recording should keep its file and state.

Right now the lambda that releasing the trigger schedules calls portOperationManager.FinishRecord, logs, sets currentState to RecordingFinished and raises recorderFinishedSubject, all with no check. With a real scheduler there is a window between scheduling and running it. In that window a user FinishRecord (which moves to ConvertingRecording), a Stop or a Reset can already have handled the capture. The late finish then clobbers tempRecordedFilename and recordedDurationMS and rewinds the state. The callback also runs without lockObject, so it races the other transitions.

I'll take lockObject inside the scheduled action and return early unless currentState.Value is still Recording. That matches how the other state changes are probably guarded; I should confirm they use the same lock. I'll make the test's WhileRecording take an optional IScheduler. The test then uses a HistoricalScheduler: it releases the trigger, calls FinishRecord, runs the scheduler, and asserts that RecordedFilename is unchanged and the state stays ConvertingRecording.